When an XML element is converted to binary, its text content is written in escaped form, so "&" arrives as "&amp;". CDATA content is not written at all. The binary output should carry the actual decoded text for both ordinary text and CDATA, so consumers see the real values.

Today the loop over element.Nodes() reacts only to nodes whose NodeType is Text. It passes node.ToString() to CreateBinaryContentsNode, then writes the buffer to memoryStream and breaks. ToString on an XText gives back the serialized XML form, so entities stay escaped in the output. An XCData node has NodeType CDATA, so it fails the check and its content is skipped. An element whose only content is CDATA therefore gets no value written. The fix is to accept CDATA as well and to write the Value property, which gives the decoded string. XCData derives from XText, so one cast to XText covers both node types and keeps a single code path.

The first-text-node-only behaviour and the break stay as they are, and the comment needs updating to match. Tests should check that "a &amp; b" is written as "a & b" and that a CDATA section's raw content is written. I should also confirm that readers of this binary format do not expect escaped text.